The hall reservation form stores two unrelated query results in local variables that share the same opaque name, `dr1`. One holds the course list that fills the course picker. The other holds the hall bookings for the selected course that fill the grid. Because the name says nothing about what the rows contain, the column-index code (`[i][0]`, `[i][4]` and so on) is hard to follow and easy to get wrong. I want each variable named for its contents so the loading code reads clearly. Nothing the form shows or saves should change.

In the constructor, the form runs a query against `pcourses` and loops from index 1. For each row it builds an `Item` and puts values into reused fields: `Qty` gets sdate and `Limit` gets the teacher. It then adds the item to `Ccourses`. Later, when a course is selected, a second method queries `hallres` for that course. For each row it adds a row to `grid1`, tags it with the room ref, and fills in the date, the room description looked up from `halld`, and the start and end hours. Both results are held in a local called `dr1`. The name is probably a leftover habit and tells a reader nothing. Since every field is reached by position, a meaningful name for the row set is the main clue to what those positions mean.

I plan to rename the first variable `courses` and the second `bookings`. A deeper cleanup is tempting, because the code itself suggests one. The positional indexing and the reuse of `Qty` and `Limit` for unrelated data both invite named column constants, a small typed record, or dedicated properties on `Item`. Each of those would touch other code that relies on how `Item` is laid out now, such as the Save path mentioned in the comments. That brings real behaviour risk for what is meant to be a readability fix. A plain rename keeps the work scoped, and it makes the existing comments about field reuse easier to trust.

Both variables are locals inside their own methods, so nothing outside those methods can refer to them. I do need to replace every use of `dr1` in each method, including the one inside the `halld` lookup string, so that no stale reference is left behind. The loop bounds starting at 1, the column indices, the queries and the connection names all stay exactly as they are.

No behaviour should change. A check should confirm that `Ccourses` lists the same items with the same Price, Qty and Limit values. It should also confirm that selecting a course fills `grid1` with the same rows, tags and cell values as before.